The project file needs to remember which layers were drawn on the map: bases, hidden layers, working layers, base imagery and frozen WMS maps. It should store this the same way a print composition's map frame already stores its layer setup, so that one description of "which layers are shown" serves both. Today that description belongs only to the compositions, and existing compositions must keep loading and showing the same summary text.

Right now `UkladWarstw` is defined in the compositions file, next to the frame styling types. It holds the list of bases, the hidden base layers, the working layers, the `Podklady` flag and the list of `WmsZamrozony`. Its `Opis()` builds the short summary shown in the list and the window. The new `Projekt` class has to keep the same layer setup for the main map as part of its `Stan`. I don't want two nearly identical classes that would drift apart, so I'm moving the class unchanged into `Projekt` as a nested type. Only its summary comment changes, to say it covers both the project and a composition's map frame.

In the compositions file I'm adding a `using UkladWarstw = DalviBex.Rdzen.Projekt.UkladWarstw;` alias. With that, every existing reference in the file still compiles without qualifying the nested name. JSON serialization depends on property names, not on where the type is declared, so compositions that are already saved should still deserialize. The class name, property names and `Opis()` text stay the same. Other files that name `UkladWarstw` directly will probably need the same alias or the `Projekt.` prefix, and I still need to check them. A test should save and read back a composition whose frame has a layer setup and check that `Opis()` gives the same result. Separately, a project save and read should bring the setup back through `Stan.Uklad`.